In baked scenes, the lane nodes of scene traffic nodes do not reliably get their starting cull state. A car standing on such a lane should make that node unavailable, and the node should become free again once the car leaves. Traffic depends on this to behave correctly.

TrafficNodeConversionSystem completes the baked lane nodes. Among other things, it adds the cull components to each lane. A separate baking pass, CullStateBakingSystem, sets the start state of cull components. Both run in BakingSystemGroup, and nothing orders one against the other. If the cull state pass runs first, the lanes get their cull components after the start state has been set. They probably keep a default state that does not match the cull config, even when culling is off. The systems that depend on cull state would then skip those lanes, including the overlap check that marks a node unavailable. I considered setting the cull state inside the conversion system, but that would copy logic the shared pass already owns. Declaring UpdateBefore(typeof(CullStateBakingSystem)) is the smaller fix, together with the Core.Authoring using and a doc note saying who sets the start state.

To test it, the baked crossroad helper needs to be able to add cars and a cull config with HasCull false. The test should drive the eastbound car up to the red light. While the car is stopped there, the lane node under it must report IsAvailable false, and a distant lane must still report true. After the car drives on at green, the node must report available again.